A duration range filter loses whole hours. If a stored range is 1 hour 5 minutes, the minute box shows 5 instead of 65. The same happens when one bound is copied onto the other. Minutes should show the full elapsed minutes so that ranges of an hour or more come through intact.

The filter reads two millisecond values, turns each into a TimeSpan, and fills the minute and second inputs from start.Minutes/Seconds and end.Minutes/Seconds. TimeSpan.Minutes is only the minute component, 0–59, so any hours are dropped. A stored range of 75 minutes loads as 15 minutes. The same happens in the branch that clamps one side to the other, depending on SetByStart. There it copies start.Minutes into the end inputs or end.Minutes into the start inputs, so the clamp can also drop hours. The fix is to use (int) TotalMinutes, which truncates toward zero. Seconds stays right as the Seconds component because the seconds box holds what is left after whole minutes.

I keep the min/sec layout instead of adding an hours input, since the controls only have those two fields. I should check that the integer minute inputs allow values above 59; if their maximum is capped, large durations would still clamp. A test should load a range over one hour and assert the minute value, and also exercise the clamp path from each side.